Typing something that isn't a whole number into one of these numeric text boxes, such as letters, a decimal, or a number too large, currently throws an exception. Such input should instead be flagged like other invalid entries, with the error colours and a counted error. A negative value in a four-digit year field should be rejected too.

Right now, the else branch runs whenever the first check lets the text through, which is probably an emptiness check. It calls int.Parse on the text and then sets the background back to cSettings.bg_Color. Any text that isn't a valid int throws from int.Parse, so the validator crashes instead of reporting the error. I'll add a branch that uses int.TryParse into Val. When parsing fails, it applies the same treatment as the existing error branch: AppTheme.ErrorBg, AppTheme.ErrorText, a FixedSingle border, and an increment of WrongFlage. The success path only resets the background, as it does now.

A second gap is in the "YYYY" case, which only checks that Val.ToString() has length 4. That means a value like -123 passes. I'll reject Val < 0 there as well.

Tests should cover:
- letters, decimals and out-of-range numbers, which should be counted as errors without throwing;
- "-123" for YYYY, which should be rejected;
- "2024", which should still pass.